Tidy up a few small readability nits in the death cam code so it reads cleanly, with no change in behaviour. Some log messages are written as interpolated strings even though they contain nothing to interpolate. Some inline comments repeat what the block comment just above them already says. A helper copies a static field into a local only to compare it twice. Each of these adds noise for anyone maintaining the camera logic. The wanted result is the same runtime behaviour with less clutter.

Three kinds of clutter are in this file. Two log calls use a string prefixed with $ but have no placeholders. One is the "a Bracken is dragging your body" message. The other is the "looking for something to follow" branch of the death ternary. Three spots carry a trailing or standalone comment that restates the block comment right above it. These are the clearFraction reset to 1f, the early return when fadeAlpha is zero or an ending owns the fade, and the "attach right away" note before CheckTarget. In TargetLost, targetKind is copied into a local kind and that local is compared against Body and DetachedHead.

I'll make each of these plain. The two messages become ordinary string literals. The compiler already treats a $ string with no holes as a constant, so the output text doesn't change. I'll drop the redundant comments and keep the block comments that explain why, since those carry the useful context. In TargetLost I'll read targetKind directly in both comparisons. The method is static and synchronous, and nothing runs between the two reads, so the local buys nothing. The short-circuit order, and the null and deactivated checks on rotationSource and targetBody, stay as they are. I won't touch any other logic.

No other code depends on these forms, so nothing else needs to change. A test can't tell these states apart beyond confirming behaviour stays the same. TargetLost should still return true only for a Body or DetachedHead target whose rotation source or body is missing or deactivated. The two log lines should print the same text.